The SOAP service reference editor code holds `NavigationService.Current` in locals typed as the concrete `NavigationService`. These call sites should depend only on the navigation abstraction so the service can be replaced or mocked and stays in line with other callers being moved off concrete types.

Each of the two edit and add handlers opens a `WaitCursor` scope, stores `NavigationService.Current` in a local of type `NavigationService`, and calls `NavigateTo<ISoapReferenceDetailEditorViewModel>` into `RegionNames.ViewBoundModalWindow` with a callback that sets `ModelDefinition`. Typing the local as the concrete class ties this view model to the implementation. If `Current` is, or is about to become, an `INavigationService`, that declaration will not compile without a cast. The sibling SOAP process list code is getting the same change, so these files should follow the interface.

I'll change only the declared type to `INavigationService` and leave the calls, regions and callbacks as they are. Using `var` would also work, but an explicit interface type states the intent. I still need to confirm that `INavigationService` exposes the `NavigateTo` overload with the callback and that its namespace is already imported. A test should check that, with a mocked navigation service, both commands navigate to the modal region and pass `ModelDefinition` through.